Cancelling a login that is in progress freezes the window. After the user clicks the button again, the UI stops responding for several seconds and the login is never really cancelled. The login worker also reads the password box directly from its background thread. If login fails with an exception, the user sees nothing. Cancelling a document upload does not stop the request already in flight. Cancelling should keep the UI responsive, actually stop the work, and report errors.

Right now the login button's cancel branch calls controller.AbortaRequisicao(). It then calls asyncLogin.Dispose(), which does not cancel a BackgroundWorker. Next it sleeps the UI thread for 5000 ms and loops with one-second sleeps while CancellationPending is true. Since nothing ever calls CancelAsync, CancellationPending stays false, so the loop does nothing and the window simply hangs for five seconds. Meanwhile asyncLogin_Execute reads pswSenha.Password on the worker thread. A WPF control should only be touched from its own thread, so this can fail at runtime. The completion handler ignores e.Error, so an exception from Login disappears silently.

My plan is to read the password on the UI thread and pass it through RunWorkerAsync, then take it from e.Argument in the worker. The cancel branch will abort the request and call CancelAsync, with no sleeping. That sets CancellationPending, so the next click takes the existing else branch, which reinitialises the worker and starts again. I am not waiting for completion because RunWorkerCompleted already restores the UI. In the completion handler I will show e.Error.Message when it is set. The upload cancel also needs controller.AbortaRequisicao(), because CancelAsync alone leaves the HTTP request running. Aborting makes the web helper's request return null, so the model now guards against a null response. A test should check that the list methods return empty, or null for sub-folders, when the request fails, and that calling abort with no request in flight is harmless.